The factory methods that build physics outfits give their local lists names that say nothing true about their contents. In one builder the list of joint endpoint pairs is called "bones" and the anchor points are "boneSink". The per-piece collision group list is "polyMaxes" here and "limbTypes", "loopPoints" or "jInds" in other builders. Anyone adding or editing an outfit has to read PhysicsOutfit.Initialize to work out which argument is which. I want these locals named consistently across the outfit builders so that each name says what the data is. Behaviour must stay exactly the same.

Today this builder fills five parallel lists and passes them to outfit.Initialize along with verts and the two sprite lists. The list called bones gets indices added two at a time. Each pair names the two pieces that one joint connects. boneSink gets one Vector2 per pair, which is the joint's anchor position, and boneTypes gets the matching PhysicsJointType. polyMaxes gets one int per piece, added right after that piece's vertices. In this file the values are 0 for the first two pieces and 1 for the rest, so it reads as a collision group and not as any kind of maximum. Initialize receives them in the order verts, animations[0], animations[1], bones, boneSink, boneTypes, massTypes, polyMaxes.

The problem is purely one of naming. None of "bones", "boneSink" or "polyMaxes" fits what the list holds. The sibling builders have the same issue under different names: spriteTree and limbTypes, thickness and jInds, loopPoints. With no shared vocabulary, every outfit file has to be decoded against Initialize's parameter order. One builder already uses jointAnchors for the anchor points, and that is the clearest existing name. I'm adopting connections for the index-pair list, jointAnchors for the anchors and collisionGroups for the per-piece ints. Where a file used connections for the Vector2 anchors, that one becomes jointAnchors so that connections always means the int pairs.

I could instead rename Initialize's parameters, or wrap the lists in a small descriptor type. A type would give stronger guarantees, but it changes the Initialize signature and every caller at once, which is a far larger change than the confusion justifies. Renaming locals is mechanical and easy to review, and it cannot change what gets passed. I'm also leaving boneTypes, massTypes, verts and animations alone in this file. boneTypes still pairs naturally with the joints, and this change targets the names that actively mislead. I'd rather not churn every identifier.

The main risk in a rename like this is a missed occurrence or a swapped argument. In C# a missed local name is a compile error, which helps. A swap between the two List<int> lists, connections and collisionGroups, would still compile, so the final Initialize call must keep the same argument order. I need to check that connections sits in the fourth slot and collisionGroups in the last. The numeric values and the order of Add calls have to stay untouched, since the pair indices refer to piece positions in verts and the anchors line up with the pairs by position.

Other outfit builders change together with this one: the single-sprite builder with loopPoints, the one with thickness and jInds, the one with spriteTree and limbTypes, and the one that used connections for anchors. Some keep their own names for the remaining lists, such as subParts, anchors, jPts and parentsIndex. I'm leaving those as they are for now, though a later pass could unify them too. Any further builders with the same pattern probably still need a look so the vocabulary ends up uniform.

A test doesn't need to cover the names. It should confirm that each outfit built before and after produces the same joints between the same piece indices, at the same anchors, with the same joint types and per-piece collision groups. At minimum, the project should build and each outfit should be instantiated once, with a check that the joint count and the collision group of each body match expectations.